Under Mono, rich text that is set and then read back picks up an extra empty paragraph at the end. An edited question opens as "The sky is blue." followed by a newline. Text should round-trip under Mono just as it does on Windows, with no trailing paragraph added on each load.

Today the Rtf setter on RichTextBoxEx passes the value straight to base.Rtf and then raises TextChanged. Mono's text box reads the \par that closes the last paragraph as the start of one more, empty paragraph, while Windows reads none. So every load on Mono adds a newline, and tests have had to trim it. I'll strip only a final \par, one followed by nothing but whitespace, closing braces or a trailing NUL to the end of the string, and only when Mono.Runtime resolves. Windows is left untouched. Null is passed through as before. Inner \par tags stay as they are, and so do \pard, since the match needs the end of the string after it.

Callers that use a plain RichTextBox won't get this. The SetRtf helper in the decision UI and the spelling-replace path both need to take RichTextBoxEx. Tests should check that the question text reads back exactly, with no trailing newline, both after editing and after a spelling correction.